The QQ sign-in test builds the SDK's login platform list by hand, so it never checks that QQ is actually offered to players. We want the test to use the platform tables the game ships with, confirm that the login screen's SDK login window lists QQ, and then sign in through QQ via the device and the PHP login as before. The point is to catch a shipped table that drops QQ.

Right now QQSignInIsSignedAndReachesTheCallback calls SdkLoginTests.SetUpSdk. That helper downloads the PHP config and then passes setSDKRefData a platform list written in the test itself. The sign-in through QQMgr is therefore exercised against data the game never ships, and nothing confirms the login window offers QQ at all. I'll switch to the shared helper, SetUpSdkFromShippedTables, which is being added next to SetUpSdk. It downloads the same config and sets up the device the same way, then loads the plat_refdata tables through InitAllRefCore and builds the SDK lists with reqLoadSDKRefdata, the same path the game's start takes.

After that I show WCGPGUIWndSDKLogin, collect the grid copies made from loginGrid.itemTemplate using WindowTestKit.ShownCopies, and assert that one of their txtName texts reads "QQ". Only then does the existing login flow run. The window is a singleton and stays alive between tests, so Dispose has to discard it, or it would leak into later tests. The new name says what the test now covers: QQ is offered by the shipped table, and its sign-in reaches both the device and the callback.